The connection settings window's code-behind spells out every visibility value in full, as System.Windows.Visibility.Visible or System.Windows.Visibility.Collapsed, dozens of times. Several other files do the same with colours, threads, mutexes, frame types and verify modes. These long prefixes make the fast-LIN checkbox logic and the reset-time picture switching harder to read and review. Wanted: the same code written with the short type names, so the logic stands out. The window must behave exactly as before. The build must stay clean, and nothing may change which checkbox or picture is shown.

In this window, CheckLin is hidden or shown from several places: the constructor, the ConnectionMode switch, LoadProtocols, CheckFastLin, the target selection handler, and the check that decides between FastLIN and FastLINOnly. There is also the comboPinVs handler that swaps VsTimePicture and ResetTimePicture. Every one of these writes the enum as System.Windows.Visibility.Collapsed or System.Windows.Visibility.Visible. The conditions around them are the interesting part. They test LinNotSupported, IsFast, whether the protocol is RenrizaProtocol.V2, and whether the mode is FastLIN or FastLINOnly. The long prefixes push those conditions to the right and bury them. The same pattern shows up elsewhere: System.Windows.Media.Colors in the status indicator, System.Threading.Thread and Mutex in the bootstrap code, and FrameGenerator.BasicFrame and Settings.TargetConfig qualifiers.

The fix is only to shorten the qualified names to the simple type name. It must not change behaviour. That depends on each file already having the matching using directive, or gaining one: System.Windows here, System.Windows.Media for the colour brushes, System.Threading for the thread and mutex calls. I still need to check each file's imports and add any that are missing. I won't use a using alias or a local helper that returns the enum values. That would add indirection for a purely cosmetic gain, and nearby WPF code normally uses the plain Visibility name anyway.

One subtlety is that this class is a WPF window, so it inherits a property called Visibility whose type is also Visibility. In C#, a simple name that matches both a member and that member's type resolves to the type when it is followed by a member access like Visibility.Collapsed. So CheckLin.Visibility = Visibility.Collapsed still assigns the enum value and does not read the window's own property. The comparison in the FastLIN/FastLINOnly branch works the same way: CheckLin.Visibility == Visibility.Visible still compares against the enum constant. The real risk is ambiguity, where another imported namespace defines a type with the same simple name. Examples would be a second Visibility, Colors or Mutex, or a BasicFrame or TargetConfig that exists outside FrameGenerator and Settings. The compiler would reject those, so a clean build is the main check. If an ambiguity does appear, I keep the qualifier in that one spot rather than rename anything.

The ordering rules in the window must stay exactly as they are. The constructor hides CheckLin before LoadTargets, LoadProtocols and LoadBaudrates run. LoadProtocols hides it after ConnectionType so that only the matching protocol can show it again. CheckFastLin, when LinNotSupported is set, makes the box visible, unchecks it and selects 115200 baud. The FastLINOnly case hides the box and selects 115200 when IsFast is set. None of these steps move. Only how the constant is spelled changes.

The change reaches beyond this file. The status indicator brushes, the fast-LIN baud configuration that adds a publisher frame and sleeps 100 between polls, and the verify-mode switch in the interface class all get the same treatment. Each of those files needs its using directives checked the same way. Since the compiled output should be the same, nothing at runtime should depend on this work.

For testing, the essential check is that the solution builds with no new errors or ambiguity warnings. Beyond that, a UI-level test should confirm that CheckLin is collapsed for a V2 protocol and for non-fast modes, and visible for fast LIN on other protocols. It should also confirm that an unchecked but visible box still produces ConnectionMode.FastLINOnly, and that selecting index 2 in comboPinVs shows VsTimePicture and hides ResetTimePicture.